Switching location while the VPN is connected, or while a connect is still in progress, leaves things inconsistent. When connected, picking a different server drops the tunnel locally. The backend is never told, and the stored key and node are left behind. When a connect is pending and the user picks another location, the connect can end up recording the wrong node as active, or roll back the wrong one on failure. Picking a server while connected should disconnect the same way the connect button does. A pending connect should always use the node it started with.

Today the connect handler reads `_selected.Id` at four separate points. It reads it for the trace and when calling `_api.ConnectAsync`, again when setting `_activeNodeId` after the service reports success, and again in the failure rollback, which calls `_api.DisconnectAsync(pubB64, _selected.Id)` guarded by a null check. There are awaits between these reads, and `PickServer` can reassign `_selected` during any of them, so the reads can disagree. I want to read the node id once, right after the null check and before the state goes to Connecting, and use that local everywhere. The failure path already uses the local `pubB64` for the same reason. This also lets me drop the `_selected != null` guard in the rollback, because the local can't become null.

`PickServer` has its own shortcut for the On state. It stops the timer, fires `_service.DisconnectAsync()` without awaiting it, clears `_activeServerIp`, and sets the state to Off. It never calls the API disconnect, and it leaves `_activePublicKey` and `_activeNodeId` in place, so the backend probably keeps a stale session. Rather than patch this into a second copy of the teardown, I'll make `PickServer` async void and await the existing `DisconnectAsync()`, the same call the connect button uses when On. That keeps a single teardown path. The trade-off is that the UI no longer flips to Off instantly; it waits on that teardown. async void is acceptable here because `PickServer` works like an event handler.

Edge cases: picking a server while Connecting still doesn't disconnect anything. It only changes `_selected`, and the pending connect now keeps its own node id. I still need to check that `DisconnectAsync` handles the timer and clears everything `PickServer` used to clear. Tests should cover two things. First, a selection made mid-connect must not change `_activeNodeId` or the node passed to the API disconnect on rollback. Second, picking while On must make both the service and API disconnect calls and clear the active key and node.